Several names in the MicroStation drawing code say something other than what they hold, and that slows down anyone maintaining the profile and scale logic. The identity-matrix helper name is misspelled. The variable that tracks the largest X drawn by the profile lines is named as if it held Y. The tick loop counter is a double but is named like an integer item. The wedge-and-circle starting index has an opaque name. The names should describe what the values mean. Drawing output must stay exactly the same.

In the horizontal-scale section, the code keeps a running maximum called rYMax next to rXMin. Both are updated from dX[iCtX] whenever that value is below 9998. The comment directly above already says the pair tracks the largest and smallest X drawn by the profile lines. So the Y in rYMax is simply wrong, and a reader checking the axis-trimming test (dX[1] > rYMax && dX[1] - rYMax >= 1) or the tick loop bound (rYMax + 1) could easily think a vertical extent is being compared against horizontal coordinates. Renaming it rXMax makes the name match the comment and the data it is built from. I also fix the comment's own reference to the old name.

The tick loop counter iITEM is declared double, starts at dX[0], and steps by one while below rXMax + 1. It is an X coordinate for the tick line and label placement, not an integer index. The "i" prefix hints at an int, so I call it rTickX, following the r prefix already used for rXMin, rX3 and rHorizontalInc. I leave its type and stepping alone. Changing to an integer loop would alter behavior when dX[0] is fractional, and this task is only about names.

IdentitryMatrix is a typo for IdentityMatrix. It is a private static helper that returns Program.MSApp.Matrix3dIdentity(). Because it is private, its callers can only be in this file. The circle-drawing routine that builds identMat for CreateEllipseElement2 is one of them. I still need to search the file for any other call sites before renaming, or the build will fail. Nothing outside the file can see the name, so no other file needs to change.

In the WedgesAndCircles case, iPointerO saves the value of iCtr when the case begins. It is then compared with iCtr to decide whether to issue the initial Move(dX[0], dY[0]) on the first record. The trailing O looks like a zero and the name says nothing useful. iFirstRecord states what it marks. I have to make sure it isn't used later in that case under the old name, and that the new name doesn't shadow anything in the enclosing scope.

Other odd names in the file, such as middleArray for what appears to be a label value, could also be cleaned up. I'm keeping this change narrow so it is easy to review as a pure rename. Widening it risks mixing in accidental behavior changes in drawing code that is hard to verify by eye.

Since this is only renaming, the compiler is the main check: every reference has to resolve, and a missed one becomes an error rather than a silent bug. As a behavioral check, a regression test should pin down identical output for a profile data file. The horizontal scale's end trimming and tick count should depend on the rightmost profile X. Tick marks and labels should sit at the same positions for positive, zero and negative label values. The first wedge record should still begin with a move to its first point. Comparing the generated DGN elements before and after the rename should show no differences.